The test names and file headers across the suite carry job numbers, such as "Jobs 30-34" in a header comment and a "J30_" prefix on a test method. These numbers refer to an external job list that a reader of the tests does not have. As a result they add noise to test output and go stale whenever the work is renumbered or regrouped. Each test name and header should describe only the behaviour it covers, with no job number.

Right now this reward test class opens with a comment that says "Jobs 30-34" before it lists novice gifts, mail, achievements, check-in and daily tasks. Each of its five facts is prefixed J30_ through J34_, and the descriptive part of each name already says what the test checks. The other test classes follow the same pattern. The world tests are J7 to J12, and two facts there share J9_ and two share J12_. The collection tests are J35–J39, battle flow is J18 and J21–J25, and lifecycle is J40 and J44–J46. The numbers mean something only next to a list that lives outside the code, so the test runner shows labels nobody can read from the tests themselves.

I'll drop the prefix and the "Jobs …" phrase, keep the rest of every name word for word, and keep each header's list of areas. The alternative is to keep the numbers and explain them somewhere. That leaves a second place to keep in sync and still clutters the names. The descriptive names are long but exact, so they can stand alone. Where a header began "Jobs N from the program's start", it becomes "From the program's start", which keeps the note on where the run begins.

The one edge case is uniqueness within a class. Removing the prefix must not make two methods the same name, and J9_ and J12_ are each shared by two tests. The suffixes differ in every case, so nothing collides. Bodies stay untouched, so behaviour is the same. Any filters or CI scripts that select tests by a J-number name probably need updating, and I should search for that. Success means the suite builds and every test is still found and passes under its new name.